When the service returns a clan together with its members, the clan object drops the member list, so callers cannot see who belongs to the clan. There is also no simple way to tell a real clan that the service returned apart from an empty placeholder. The clan should expose its members as sent, and it should report whether it is a real clan, meaning it has an id.

Today the Clan class maps its id, avatar URL and the other scalar fields, but it does nothing with a "members" field. A clan read with its members therefore loses them. The service can send each member either as a bare federation-id string or as a full object, so a typed List<ClanMember> would fail on the string form. I'll deserialize "members" into a private JToken and build the list lazily on first access. Strings become members through a new internal ClanMember(string fedId) constructor, which creates a federation-id credential. Objects go through ToObject<ClanMember>(). Any other token type is skipped. A missing field, or one that is not an array, gives an empty list rather than null. Every member gets an empty CustomProperties when none came, so callers never need a null check. The built list is cached.

IsValid simply checks for a non-empty Id. The operation-result wrapper's IsValid and the game-side clan reload handler both rely on it. Tests should cover a mixed array of strings and objects, a missing field, a non-array value, and that IsValid is false for a clan with an empty id.